The rebound landing marker is drawn during the shoot-rebound match state as well as during normal play. It should appear only while the match is in its playing state. Free practice must still mark where a missed shot's rebound comes down until the ball is taken.

In MatchView, UpdateRebPlacement shows m_goRebPlacementTip when the current state is kPlaying or eShootRebound, as long as the tip object exists. Dropping the eShootRebound branch so the check is only kPlaying is the smallest way to get the narrower behaviour. Whatever else the method does with the ball's m_reboundPlacement stays untouched. I am not adding a new state check or flag, because the condition already expresses exactly which states allow the marker.

The existing view test relies on a normal match reaching ChaseBall after a miss. It probably would not exercise the marker any more, since that path likely runs through states other than kPlaying. I will rework it to start MT_FREEPRACTICE and wait for isBallLive before shooting. It should then wait for the ball itself to enter BallState.Rebounding, not a match state. It must still assert that exactly one top-level "RebPlacement" object sits at the converted placement raised by 0.04 on the up axis. The test name should say free practice.